When a serial device answers very quickly, the write-then-wait-for-reply call sometimes throws a timeout even though the reply has already arrived. The reply that comes right after a write needs to be noticed reliably, so that fast devices don't produce spurious timeout exceptions.

Right now the method hooks `SerialPort_DataReceived`, writes the buffer with `_port.Write`, and only then calls `DataReceivedTimeoutout(dataReceivedTimeoutMs)` to wait. That wait probably takes `_dataReceivedMonitor` and waits on it, and the handler probably pulses the same monitor. That needs confirming. If the device replies before the wait starts, the pulse fires with no waiter and is lost. The wait then runs out the full timeout and throws `TimeoutException` although data is there.

My fix takes `_dataReceivedMonitor` before the write and keeps it through the wait. The handler can't pulse until `Monitor.Wait` releases the lock, so the pulse can't arrive early. This avoids adding a flag or event. Monitor is reentrant, so the helper locking the monitor again inside this lock is fine. I need to check that the handler really locks the same object. I also need to check what happens when `dataReceivedTimeoutMs` is 0. In that case the lock is just held across the write and released. A test should use a fake port that answers on another thread during `Write` and confirm that no timeout is thrown.